Scripts that check whether a collider belongs to the player's squad use inconsistent tag names: SQUAD in some places, Squad or P1 in others. They need to share one consistent tag for squad members. Then vents, level exits, boss triggers and traps all recognise the same objects, and the code stays coherent.

Right now Vent's OnTriggerEnter2D and OnTriggerExit2D check for GameTags.Tags.SQUAD, then look up the SquadMember component and only track Scouts in collSet. LevelChange also uses SQUAD. BossTrigger uses Squad, and Trap.IsValidTarget uses P1. These are three different spellings for what is probably the same idea, so scripts can silently disagree about which objects are squad members. I'm settling on a single SquadMember tag and switching every check to it. I'd rather do that than keep one of the old names, because it matches the SquadMember component the code already casts to.

The Vent logic itself stays the same: only the tag test changes, and the Scout filter and the add/remove symmetry between enter and exit stay as they are. Beyond the files I'm touching, the GameTags enum and the tags assigned on prefabs or scenes probably need updating too, and that still needs a look. A test should confirm that a Scout tagged SquadMember is added to collSet on enter and removed on exit, and that other classes are ignored.